When a template is imported or created through a fresh TempletTable built from a database, saving it either fails or does not store its print settings (paper type, margins) under the new template. A reloaded template should come back with the print settings that were set before saving.

Right now the constructor that takes only the database stores m_IDBLibrfile and nothing else, so SheetPrintInfo is never created on that path. Callers who set table.SheetPrintInfo.PaperType on a new template probably hit a null reference. Even once it exists, Save() calls SheetPrintInfo.Save() without telling it which library and template it belongs to. So the print row would either have no key or be keyed to something stale.

I'll create SheetPrintInfo in the constructor, passing the same IDataBase. In Save(), I'll copy LibraryID and TempletTableID onto it just before saving, after the table row is written. Doing this at save time covers IDs that are set or changed after construction, such as an ID taken from GetMaxID. Other constructors probably already load SheetPrintInfo, but I still need to check that they aren't overwritten. The test should build a table, set PaperType to A4 and PrintLeft to 20, save it, and check that a reloaded instance keeps both values and the name.